On a two-way road, a self-driving vehicle treats an oncoming vehicle in the other lane as the vehicle ahead and stops for it. Traffic then jams for no reason. Only a vehicle travelling the same way should count as ahead in the lane.

The vehicle-ahead predicate checks three things about the other vehicle. It must not be our own vehicleAgent. Its horizontal offset must be within DistanceToVehicleAhead, compared squared against sqrMagnitude. And it must lie in front, meaning the dot product of the offset with our drivingDirection is positive. It never looks at which way the other vehicle is heading, so an oncoming car in front of us passes the test and blocks us. I'll fetch the other object's SelfDrivingVehicleControl and also require that its drivingDirection has a positive dot product with ours. The check uses dot products because the predicate already does, so no angle threshold is needed. Perpendicular traffic, where the dot is exactly zero, is not counted as ahead.

If the other agent has no SelfDrivingVehicleControl, I keep today's behaviour and still count it when it is close and in front. This is probably right for parked or player-driven vehicles, but it needs a look. The GetComponent call is made for every candidate. That is probably cheap enough, but I should check how often the predicate runs.

Tests should cover four cases. An oncoming vehicle within range and in front must not count. A same-direction vehicle in the same spot must count. A vehicle behind us still must not count. A vehicle without the control component keeps today's result.